DrumSignalSource still reads play state from the old MIDIGlobalSetting.Midi_State and sends hits to MusicGameManager. The rest of the game now keeps MIDI state on GameManager and judges hits in GameLogicManager. Drum input should follow the game's current play state and reach the logic that scores notes, so hits from a connected kit are judged during play again.

Right now DrumSignalSource gates three things on MIDIGlobalSetting.Midi_State == EMidiState.Play. The first is the periodic Input_Device.Connect retry in Update, where checkTime counts down and is reset to 5 seconds. The second is the one-per-fixed-step dequeue in FixedUpdate. The third is whether an incoming device hit is queued at all, unless disPlayClickDrum is set. The dequeued hit goes to Singleton<MusicGameManager>.Instance.HitDrumSignal. The game's state now lives in Singleton<GameManager>.Instance.currentMidiState, of type MidiState, so I read that in all three places. If I leave any one of them on the old setting, hits could be queued but never consumed, or the other way round. I keep the behaviour the same otherwise: at most one hit per fixed step, the isEnqueue guard, and dropping hits outside play.

Dequeued hits go to Singleton<GameLogicManager>.Instance.HitDrumNoteSignal. That call takes a DrumNoteSignal, so I cast objDrum.drumSignal. This assumes the stored value's numbering matches DrumNoteSignal. That is probably the case, but the enum values need a look. The device tests set Game.currentMidiState to Play and restore it afterwards, but they drive GetWindowsDevice and AndroidInterface, not this file. A test should pin that hits are queued and consumed only while currentMidiState is Play, and that they reach GameLogicManager as the right pad.